The security schema code that edits group permissions no longer builds against the Permmision class. It needs to create a permission of a group without an id, record the owning group's id, read and write the permission type as an integer, and link the permission to its security action. This matters because the permission screens must compile and work again.

Right now Permmision can only be created with an idPermission. It has no owning-group id and no link to a SecurityAction. Its Group property is a stub that returns null. The schema code is being moved onto the real names: Permmisions, Denied/Allowed, and a group BuildPermission that goes through Policy.BuildPermmision. That code sets permission.ActionTypeId and permission.Action, and it filters with p.Action == action. I add a parameterless constructor so the policy can create the object and set IdGroup itself. I add ActionTypeId as a cast wrapper over PermmisionType rather than a separate field, so the two can never disagree.

Action is internal because only the schema code inside the assembly uses it. That needs the Configuration using. An edge case: setting ActionTypeId to an int with no matching enum value casts silently, and nothing checks for it. A test should show that ActionTypeId round-trips with PermmisionType. Policy.BuildPermmision still needs a look to confirm it sets IdGroup.